The targeting manager's graph logic is split across several partial-class files, but the state each section relies on (node instances, locals and string constants) is not declared beside the relay methods that use it. Reading or editing one section, such as the raycast and debug-gizmo handling, means hunting through another file for its declarations, and edits to unrelated sections clash in the same place. Each partial file should declare the fields its own relays use, so every section can be read and changed on its own. Runtime behaviour must not change at all.

This partial of GameplayTargetingManager holds the relay methods from Relay_In_725 onward. They cover the closest-hit raycast, the debug-only gizmo spheres around the target and its owner, a distance check against the owner, and string comparisons that react to the "CoreSystemManagerWillChange" signal. The relays read and write node instances such as logic_uScriptAct_RaycastAllClosest_uScriptAct_RaycastAllClosest_725, logic_uScriptCon_IsDebugBuild_uScriptCon_IsDebugBuild_757 and the two gizmo draw-sphere nodes, plus locals like local_GizmoLoc and local_GizmoOwnerLoc. None of these are declared in this file today, so they probably live in a shared part of the class.

That is the whole problem. The split into partial files only helps if each part can be understood by itself. At the moment the declarations sit away from their users, so anyone working on the gizmo or raycast flow has to look elsewhere to find initial values, such as the zeroed Vector3 for the gizmo location or the float local_787 starting at 0. Any change to any section also touches the same shared declaration block.

My plan is to give each partial file the declarations for exactly the nodes and locals its relays reference, keyed by the node numbers they already carry. For this file that means the 7xx- and 8xx-range nodes and locals, down to the single SetBool, the three SetFloat nodes, the five CompareGameObjects nodes and the three CompareString nodes. The other partials get the same treatment for their own ranges: the signal events and layer-mask locals for the low-numbered section, the angle and distance signal nodes for the 5xx–6xx section, and the collider and line-of-sight strings for the 6xx–7xx section. I could instead leave everything in one central file and add comments or regions, but that does nothing for merge clashes and still makes readers jump between files. Partial classes already allow fields in any part, so co-locating them costs nothing.

The main risk is duplication. C# rejects a member declared twice across parts of the same partial class, so every moved declaration must also be deleted from wherever it currently lives. That other location still needs a careful look so nothing is left behind and nothing is dropped. Field initializer order across partial files is not defined. Every initializer here is a literal or a fresh parameterless instance with no dependency on another field, so order should not matter. default(UnityEngine.Vector3) and an explicit zero Vector3 give the same value, so the slight difference in style between local_GizmoLoc and local_GizmoOwnerLoc is harmless, as is the missing space in one CompareBool constructor. The fields have no access modifier and so are private. They probably carry no serialization attributes, but that is worth confirming before relying on it, because any inspector-exposed value would have to keep its exact name.

Names and initial values must stay exactly the same, including the string constants such as local_CoreWillChange_System_String. The relay bodies refer to these fields by name, and the comparison nodes depend on the exact text.

As for checks, the main one is that the project compiles with each field declared exactly once across all partial files. After that, a behavioural check should confirm that the closest raycast hit is still found, that the gizmo spheres still draw only in debug builds, that the owner-distance comparison still fires, and that the CoreSystemManagerWillChange signal is still recognised, all exactly as before.